In this linear axis element, the external force is added straight into the input torque as if it were already a torque. Every other force is first converted through the transmission's travel per radian. As a result, any external force gives a wrong motor torque and power. It should be converted the same way the other forces are.

The torque loop computes torque as TorqueRack times averageLinearMass, plus inertia times output acceleration, plus frictionConstantTorque, plus _externalForce. The variable averageLinearMass is badly named: it holds the value from TransformPosition(DirectionType.Left_to_Right). The old comment calls that a 1 / r factor, but it is the travel per radian r, the factor that turns a force into a torque. _externalForce is a force, yet it skips this scaling. The result is that it carries the wrong units and the wrong magnitude whenever r is not 1. The fix is to add _externalForce to TorqueRack before multiplying by r. Inertia times acceleration and the constant friction torque stay unscaled, as they are now. I also correct both comments so they describe r as travel per radian.

TposInverse is computed from the new torque, and the driving/braking efficiency branch depends on its sign. So an external force can now change which way power appears to flow, which is the intended result. A test should set a known r and an external force, with zero speed and zero acceleration. The expected input torque is then the external force times r plus the friction term, whatever the value of r.